The designer's position accessors have misleading names. Methods named after width and height actually return a container's left and top offsets, and the "2" variants return absolute coordinates. Anyone reading the coordinate chain code is easily misled. I want names that say what each value is, with no change in behaviour.

Today every design object implements GetLeft2 and GetTop2, which return absolute coordinates (a band node returns band.AbsLeft and band.AbsTop, the page returns 0). The connections code uses them to work out zoom. GetWidth2 and GetHeight2 return the relative Left and Top (children.Left(), band.Left), not sizes. They are summed up to the nearest BandNode, they drive TranslateTransform in PaintChildren, and they feed the matrix translation. The connections GetWidth, GetHeight, SetWidth and SetHeight likewise compute and invert a band-relative left and top.

The values are correct and only the names are wrong. Changing what GetWidth2 returns would break every offset sum, so I only rename: absolute-left/top, offset-left/top and band-left/top. Every implementer of the interface has to change together: this object, the row, the table, the band node and the page adapter. So do all callers and the comments that refer to the old getters. A test should pin the unchanged results: a Left of 5 inside a container at 10 on a band gives 15, and setting 15 stores 5.